When I press Save on a video without choosing an output folder, the save still starts even though there is nowhere to write the file. Pressing Save with no folder should do nothing. The screen should not enter a working state, and the Save button should stay usable.

Right now the save command in the view model starts SaveVideoFireAndForgetAsync without awaiting it. The UI command returns at once, and any errors are swallowed inside that method. Nothing checks SelectedFolder first, so with no folder the background save kicks off anyway. It probably flips IsWorking or disables the button before it fails quietly. I want the check at the very top, inside the try, returning early when SelectedFolder is null or empty. That way no state changes at all. Checking deeper inside the async method would mean IsWorking has already been touched and would need resetting. I'm not adding an error message here, just leaving the screen as it is.

In VideoTests, before the test sets SelectedFolder, I'll execute SaveCommand and pump Dispatcher.UIThread for about a second. That gives any fire-and-forget work time to show itself. Then I'll assert that IsWorking is false and IsButtonEnabled is true. After that the existing test continues by setting outDir and saving for real, which confirms that the empty attempt leaves the view model usable.